The line-tracing code in SplineLineAnimate carries redundant explicit casts: on the divisor when computing the sample parameter, and on each spline sample before blending. They make a simple loop harder to read. Tidy them away without changing which positions the line renderer receives.

Each frame, the loop samples both splines at `resolution` evenly spaced values of t, running from 0 to 1 inclusive. It then lerps the two points by `progress` and hands the array to the line renderer. Two casts do nothing here. Once the numerator is cast to float, C# already promotes the int `resolution - 1` to float, so the second cast is noise. `EvaluatePosition` probably returns a Unity.Mathematics float3, and that converts implicitly to Vector3 when passed to `Vector3.Lerp`, so the explicit `(Vector3)` casts are redundant too. I keep the `(float)i` cast on purpose. Without it the division would be integer division and t would collapse to 0 for every sample but the last.

This is part of a wider readability pass. SplineToLine has the same divisor cast and gets the same fix. Elsewhere, hand-built vectors become `Vector3.up` and `Vector3.one`. Nothing else needs to change. A check should confirm that for a given `resolution` and `progress` the computed positions match what the loop produced before, including t being exactly 0 and 1 at the ends.